The guild info panel decides whether to show the level-progress bar by checking the guild's level against a hard-coded 9. OnStart uses the configured maximum instead. If the configured cap changes, the two checks disagree and the bar behaves inconsistently. Both places should follow the configured maximum level.

When guild info arrives, the handler sets _guildID, _leaderName and _int_guildID. It then shows state 12 and reads the next level's activity from dict_guild_level_config only when guildinfo.level is below the literal 9. The existing comment says OnStart asks UIFeatureGuild for the max level, so the two checks agree only while the configured cap happens to be 9. The fix is to compare against UIFeatureGuild.GetGuildConfigMaxLevel() here, the same source OnStart uses. Another constant would still drift from the config.

There is an edge case. The branch indexes dict_guild_level_config at guildinfo.level + 1, so the config max has to match the highest key in that table, or a lookup could fail. I should confirm that GetGuildConfigMaxLevel derives from that dictionary. A test should check that a guild at exactly the configured max hides the bar and a guild one level below shows it, matching OnStart.